In the passive-attribute merging code, the local that holds a hero's bonus from an earlier skill is named `list2`, which says nothing about what it holds. Give it a name that shows it is the hero's existing entry, so the accumulation logic reads clearly. Behaviour must stay exactly as it is.

Right now, for each hero, the code reads the new `Addlist` from `kAttr`. It then tries to get an earlier entry from `PassiveAttr` into `list2`. If there is one, both go into a fresh `AttributeList`, and that merged list replaces the `PassiveAttr` entry, so bonuses from several skills add up. The name `list2` is why this takes longer to read than it should, even though the comment above explains the intent. I'm renaming it to `existing`, which matches the comment's "old list" and makes `merged.Add(existing)` read naturally.

This is a pure rename of a local in one method, so nothing outside it is affected. The null initialisation, the `TryGetValue` check, the merge order and the final assignment all stay as they are. The same kind of rename applies to `struct1` and `vector3`/`vector2` in other places. Existing tests on passive attribute stacking should pass unchanged. A useful test checks that two skills on the same hero produce the summed attributes.